Several startup and new-game gaps need fixing. On a first launch with nothing saved, the interface ignores the device's language. Computer opponents all play alike whatever the chosen difficulty. They should differ by difficulty, with some variety between seats. Restoring saved settings should load the card decks properly. A pending forced restart should not carry over into the next game once a new game's options are applied.

At startup the game manager runs initAllValues and then sets up the view, but it never prepares the computer players' logic. I call AIinit right after initAllValues so it is ready before any AI seat acts. When PlayerPrefs has no "game_type_index" key, the code only refreshes the background, so the language stays at its default. I have uiManager pick the system language code on that first-run path only, so a saved choice is never overwritten. drawAllCards is becoming a coroutine, probably so deck loading can yield across frames. Calling it directly would quietly do nothing, so it has to go through StartCoroutine.

In the seating loop, only AI seats get an ai_index. I compute it as (2 − DifficultyLevelStore) × 2 plus Random.Range(0, 2). The integer range excludes its upper bound, so the offset is 0 or 1. Each difficulty maps to a pair of profiles and the choice within the pair is random. This assumes the difficulty stays between 0 and 2, which I still need to confirm. A value outside that range would give an invalid enum value. Owner seats keep whatever index they had. When new options are applied I also clear forceRestartGame. Tests should check the index pair for each difficulty, that the language is set only when no save exists, and that the restart flag is false after setup.